The display-type choice in the work item scan viewer has no test pinning its markup. The list must keep showing "Most Recent" (value 1) and "All" (value 0, selected by default) and must post back on change. If that markup drifts, the scan list quietly stops reloading or loads the wrong set.

The markup tests already cover the scan viewer's dgScans and the views file it names. Nothing yet guards uxRadioButtonList_DisplayType. LoadScans probably compares the selected value against 1 to pick the most recent scans and treats any other value as "all". Its SelectedIndexChanged handler probably reloads the list, which only works if AutoPostBack is on. So the item values and the default selection carry meaning in the code-behind. A label change or a swapped value would go unnoticed.

I add a Fact next to the existing AssetScanViewer tests. It reuses the Markup, Element and Attribute helpers. It asserts AutoPostBack is "true" and that the two ListItems appear in order with their values, texts and Selected="True" on "All". I match the exact adjacent item string, not each item separately, because the order and the default are part of the contract. That makes the test sensitive to whitespace between the items, which I accept. No production code changes.